The seeding helpers in the startup bootstrapper carry clutter. IsSeed stores its result in a temporary variable just to return it, and SeedSydavo checks the seed flag a second time inside a block that already required it. The code should read plainly, and seeding should behave exactly as it does now.

Right now IsSeed assigns args.Contains("/seed") to a local and returns that local. SeedSydavo enters an outer if (seed) block, gets a logger with the StartupBootstrapper source context, and then tests if (seed) again before logging "Seeding database...". Inside that inner block it reads the IdentityConnection connection string, calls SeedData.EnsureSeedData, and logs "Done seeding database.". The inner check can never be false at that point, so it only adds nesting. I'll return the Contains result directly and move the inner body up into the outer block.

Log.CloseAndFlush stays in the outer block, so it still runs only when seeding happens. When seed is false, nothing runs at all, same as today. No caller signatures change. This matches the small cleanups elsewhere, such as replacing HasValue ternaries with ??. A test could check that IsSeed is true only when "/seed" appears among the arguments.